In the TCP client, data received while the display mode is set to string (G_DispType other than 0) comes out wrong. Text mode should show the received bytes as readable text, just as hex mode shows them correctly as hex.

Right now the receive loop reads into Loc_bytReceiveBuffer and then formats the bytes based on G_DispType. Mode 0 gets a hex string from DoRetHex_ByByte. Any other mode gets a string from DoRetStr_ByByte2. The result goes to DoDispClient_RcvData either way. That routine expects hex input and does the conversion to the chosen display type on its own. So in text mode the bytes are converted twice: they are already decoded before the display routine tries to read them as hex again. That is probably why text mode shows garbage or fails.

The fix is to always pass hex, using DoRetHex_ByByte, and let DoDispClient_RcvData handle the display type. I don't want to add a second flag or a raw-text path to the display routine. That would split the conversion logic across two places. I'll leave a comment at the call site explaining why there is no branch. I still need to check whether the server-side receive path has the same branch and needs the same change. A test should send known bytes, including non-ASCII and multibyte data, and check that both display modes show the expected output.